The text-fitting routine that shrinks a font until the content fits carries extra "stop if size is zero or below" checks inside its shrink loops. They never do useful work and only clutter the logic. Please simplify the loops so fitting behaves exactly as before.

Both shrink loops lower `_tmpSize`, dispose the old font, build a new `Font` from `SystemFonts.DefaultFont.Name` at the new size, and re-measure with `g.MeasureString`. After that they check `_tmpSize <= 0` and break. The width loop is already guarded by `_tmpSize > 1`. The height loop's condition is probably guarded the same way, and I need to confirm that. If the step stays small, the size cannot reach zero inside the body. Even if it did, the `Font` constructor would probably reject a non-positive size before the check runs. So the check never gets a useful chance to fire.

I'm removing the checks rather than moving them before the `Font` call, because the loop conditions are where the bound belongs. A test should fit very long text into a tiny box and confirm the routine ends at the smallest allowed size without throwing.